The barcode field's scan button checks for an outdated field state and refers to the scan activity ambiguously. It is meant to stay in step with the other field controls. Scanning should start only when the field is editable, and should otherwise be ignored, so read-only fields are never written to.

In button_Click the handler returns early unless value.FieldState equals FieldStates.Clean. The comment above that check says scanning is allowed only while the field is editable. The other field controls each test their own state name for the same idea: Clean, Open, Input or WriteAllowed. They are all being moved to a single editable state, FieldStates.Enabled. I will make the barcode check match that state, so the gate means the same thing across controls. The early return for non-editable fields stays. The check on _dataLayoutPositionOrSections being null, which comes after it, is left alone.

The scan launch passes Activities.BarcodeScan to ActivityRouter. This file sits inside MiroLor.UI.Controls.FieldView, so the bare name Activities probably resolves to MiroLor.UI.Activities rather than the intended class. I will qualify it as MiroLor.Activities.BarcodeScan. The WebView router call elsewhere is being adjusted in a similar way.

A test should check two cases. A tap on a non-Enabled field must not start anything. A tap on an Enabled field must start the barcode scan activity with the MiroLor.Fields JSON extra and MiroLor.CurrentFieldIndex set to 0.